The mirror-tree class in namespace W3 has an opaque name, Lgdz, that says nothing about its role. It maps each node of a visitor tree to a tree node made by a creator, as its own summary says. That makes the code around it hard to read. This shows in the visitor-tree factory methods, in the wrapper node that links back to its owning tree, and in the super-node edge connector that holds one. The class should carry a name that states its purpose, used the same way everywhere it is referenced, with no change in behaviour.

Today the class Lgdz derives from rgdP. It holds the visitor tree in wgW5 and keeps a dictionary from Tgda visitor nodes to jgdO tree nodes. A private TreeNodeMapper keeps a reference back to it along with a jgdd creator. The visitor-tree type hands out instances in two places and takes one back in a third. Ngdi builds a bare one, sgdS builds one and calls lgWW with a creator, and HgdD calls ygWd on one passed in. The abstract wrapper hgdF keeps its owning tree in hgd4 and exposes it through Pgds and ngd6. Its doc comment already says "the owning Lgdz", so even the prose has to fall back on the meaningless name.

I am renaming the type to MirrorTree, which matches its existing summary text. I am leaving the oddly named members such as Ngdi, sgdS, hgd4 and wgW5 alone. Renaming them too would widen the change across callers I have not reviewed, and the type name gives readers the most help for the least risk. I also considered adding only a comment or an alias, but that leaves the opaque name as the real identifier, so a true rename is better.

Every reference has to change: the constructor name, the field and parameter types in TreeNodeMapper and hgdF, the return types of the factory methods, and the doc comment on hgdF. Outside this file, SuperNodeEdgeConnector's protected ig2w field becomes MirrorTree. Any other file that names Lgdz still needs a search, and anything that looks the type up by its string name would break quietly. The class is internal, so the impact stays inside the assembly. There is nothing new to test. The existing tests that build a mirror tree through sgdS and tear it down with HgdD should still compile and pass, which shows the behaviour is unchanged.